The avatar loading and caching code is hard to read. The SHA-1 helper is called Sha256, the cache-write callback is called TextureCallback2 with a misspelled parameter, and the size-check variables have numbered names. Rename these so the code says what it does, without changing behaviour.

In ZeeverseApi.LoadAvatar the second delegate parameter is textureCallback2. On a successful download it receives the original imgUrl, without the size query, along with the texture and size, so that ZeeverseAvatarLoader can write the PNG to disk. The generic name hides that purpose. I rename the parameter to cacheCallback. The invocation and its arguments stay exactly the same. Callers pass this argument by position, so a parameter rename breaks none of them. Any caller that passes it by name would break, so I still need to check for that.

The loader side changes to match. TextureCallback2 becomes SaveDownloadedTexture and the "texutre" typo is fixed. GetStringSha256Hash becomes GetStringSha1Hash, because it actually computes SHA-1. The CheckSize variables get large and small names. Hash output, cache keys, and file paths must stay identical. A test should check that a cached avatar written before the rename still hits under the same 40-character key, and that an empty link still gives an empty key.